The split-tunnel "outside tunnel apps" page has three problems. Saved bypass choices are matched to installed apps by display name, not by executable path, so apps that share a name can pick up each other's settings. Cancelling the "add app" file picker throws instead of quietly doing nothing. An app added by hand through the picker appears in the list but is never saved, shows the wrong include state, and later toggles on it are never persisted. Saved choices should load correctly, cancelling should be harmless, and manually added apps should persist like any other.

When the page loads, it builds an item for each installed app and wires PropertyChanged so that toggling IsIncluded calls SaveDataItem. It then looks up any saved BypassApps entry by AppName. The code's own comment admits SaveDataItem keys entries by AppPath. So a save writes by path but a load reads by name. Two installed apps with the same display name probably collide on load, and an entry whose name changes probably stops matching. Matching on AppPath on both sides fixes this. Path is the stable identity, and for hand-picked files AppName is set to the path anyway.

ShowNativeFileDialog calls IFileOpenDialog.Show directly. When the user dismisses the dialog, Show fails with HRESULT 0x800704C7 (ERROR_CANCELLED as an HRESULT), which surfaces as a COMException. Today that escapes from an async void click handler. I'll catch only that HResult and return null, letting any other COM failure propagate. Button_Click then returns early on null. That needs a using for System.Runtime.InteropServices.

In Button_Click, the new item is built with IsIncluded = userSelectedApp.IsEnabled. Elsewhere the settings treat IsIncluded as the inverse of IsEnabled, so it should be !IsEnabled. The item also gets no PropertyChanged handler, is never added to viewModellist, and is never saved, so it disappears on reload. I'll mirror the initialization path: attach the same handler, including the _isInitializing guard, then add the item to both viewModellist and ViewModel and await SaveDataItem immediately. I could factor the handler into a shared helper, but keeping it inline matches the existing pattern and keeps this change small.

Edge cases still need a look. One is picking a file whose path is already in the list. I'm not adding a duplicate check, and how SaveDataItem handles an existing path should be confirmed. Tests should cover four things. First, two saved entries with the same AppName but different AppPath load onto the correct items. Second, cancelling the picker leaves the list and settings unchanged without an exception. Third, a manually added app is saved with the inverted state and survives a reload. Fourth, toggling that added item updates the saved settings.